The data-access code for nomenclature and export classes gets its SQL wrapper in several ways. Some managers, including the insured-person-type manager (NomTipAsigurat), call Core.GlobalObjects.CrtConnection.GetSqlWrapper(), and the export template field code calls ConnectionFactory.GetSqlWrapper(). This makes it hard to change or reason about how connections are obtained. All of these readers and writers should get their wrapper from one shared database entry point, so connection acquisition is uniform across the codebase. Query results and error behaviour should stay the same.

In this manager, each of the list search, SearchAll and the select-by-id method builds a DataAccessListReader or DataAccessReader around Core.GlobalObjects.CrtConnection.GetSqlWrapper(). The same pattern appears in the CAS, working-conditions and employee-type managers. The export template field code uses ConnectionFactory.GetSqlWrapper(), including where it opens its own transaction for deletes. The problem is not a wrong query. The problem is that there are several ways to reach the database, which makes a change to connection handling risky.

I'll route every construction through WinSal.Classes.Database.DatabaseHelper.GetWrapper() and fully qualify the name at each call site. A local helper method per manager would only add another indirection. Keeping CrtConnection or ConnectionFactory would leave two entry points in place. I keep the replacement mechanical: the same schema, the same where lists, the same Search arguments. Several quirks stay as they are. SearchAll here still passes null as the where list where others pass an empty list. The select-by-id still indexes rows[0] and throws ArgumentOutOfRangeException for an unknown id. TrySelect in the CAS manager still returns null both when nothing matches and when more than one row does. Changing any of those belongs in separate work.

I still need to check that GetWrapper() returns a fresh wrapper per call, the way the transactional export delete expects. It probably needs one, since that code calls BeginTransaction on the wrapper it receives. The remaining callers of the old accessors across other files need to be found and converted too. A test should confirm that these searches return the same rows and ordering as before. It should also confirm that the export delete still commits or rolls back in its own transaction.